In the ruin platform placement code, local names say little or mislead. "plats" is the stage object, not a collection of platforms. "tempPlat" and "tempVec" are generic. This makes the placement logic harder to follow. The names should describe what each variable holds: the stage, the spawned platform and its scale. Placement, mirroring and bush spawning must behave exactly as they do now.

placePlatform looks up the stage object and stores it in "plats". It instantiates a numbered ruin platform under the stage into "tempPlat". The platform's local y is the requested y minus the stage's world y, and z is fixed at 5. Platforms with negative x get their x scale flipped through "tempVec". The method then sets the local position, spawns foreground bushes at the platform's world position under the stage, and clears the local rotation.

The only problem is naming. "plats" reads as a group of platforms, which misrepresents a single stage object. I'll rename it to stage, tempPlat to platform, and tempVec to scale. These are locals, so nothing outside the method refers to them and no other code needs to change. The statement order must stay the same. The bushes still need to be spawned after the local position is assigned, so they read the platform's final world position. I won't take this chance to restructure the method, such as passing the computed position into InstantiateByName, because that would mix behaviour changes into a rename. No new test is needed. Existing placement checks should show the same local positions, the same mirrored scale for left-side platforms, and bushes at the same spots.